In the block-switch logic of BlockDragGesture, the neighbour's pivot position is saved in a local variable called `somePos`. The name says nothing about what the value is, so the slide-across tween is harder to follow. Rename it to say that it holds the block's pivot position from before the move, with no change in behaviour.

When a switch happens, the code looks up the neighbour through getSwitchableIndex and reads its getPivotPosition into `somePos`. It then moves that block's transform.localPosition into the vacated cell at (x, -y, 0) and calls tweenPivotFromPosition with the saved value and true. The order matters: the pivot has to be captured before localPosition changes, or the tween would start from the new spot and no slide would show. The name `somePos` hides that dependency, so a later edit could easily move the read after the assignment.

I'm renaming it to `oldPivotPos`, which names both what the value is and when it is taken. I'm not changing the tween call or adding helpers. The variable is local, so this touches only its declaration and its one use. Behaviour stays the same, so no new test is needed. An existing test of the swap animation, if there is one, should still pass.